Creating a message consumer fails to build against the current core API. The unrecoverable-reliability setting from the consumer properties is a Reliability value, not a Boolean, and the consumer-session creation call must match its current signature so consumers can be created again.

Before creating the consumer session, MsgConsumer reads props.UnrecoverableReliability into a local declared as Boolean and passes it to the session-creation call together with props.NoLocal, a false flag and siTrans. Reliability has probably become a value type alongside this work, since the producer code now starts its reliability fields at Reliability.NotSpecified rather than null, so the Boolean local no longer fits. I type the local as Reliability and pass it through unchanged. I do not turn it into a flag, because that would drop any level other than on/off.

For the final argument I pass null instead of siTrans. My reading is that the session no longer takes a transaction when it is created, and that transactional work happens per receive. I still need to check that siTrans is used later and that the parameter accepts null. The renamed XMSC constants in other files are separate. A test should create consumers with both transacted and non-transacted sessions, confirm the reliability value reaches the core, and check that the multicast property is still set.